In the VIP member query, filtering by birthday range gives wrong results when the range wraps past the end of the year, for example from a date in December to a date in January. Today such a range is treated as a plain span and returns nothing, or the wrong members. Staff looking for upcoming birthdays across New Year need the filter to cover both the end of one year and the start of the next.

The query builder filters birthdays with a single SqlBuilder.BetweenTime on v.birthday_map, using request.BirthdayBegin and request.BirthdayEnd as given. The column name suggests birthdays are stored mapped onto one fixed year, probably 2000, so that month and day can be compared. Once the begin and end dates fall in different years, a single between on that mapped column cannot express "late December through early January": the begin lies after the end within the mapped year. That is the cause of the empty or wrong results.

My plan is to compare the first four characters (the year) of the two inputs, and only when both are non-empty and the years differ, rebase each onto 2000 by replacing the year prefix. Then I add an OR of two ranges: from the rebased begin to 2000-12-31 23:59:59, and from 2000-01-01 00:00:00 to the rebased end. I join them with SqlBuilder.And and wrap them in parentheses, so the OR does not escape the surrounding AND clauses. In every other case the original single BetweenTime stays. This relies on BetweenTime's ToString producing a bare condition fragment, which I still need to check. I also assume the inputs begin with a four-digit year; shorter strings would make Substring fail. Tests should cover a Dec–Jan range matching members on both sides of New Year, a same-year range behaving as before, and one bound empty.